The minimum-wage floor for the night-work bonus (SporNoapte) applies the 15% raise but leaves out the differentiation factor. The base pay floors use both. The night bonus floor should use both factors the same way, so that employees affected by the differentiation are not underpaid for night hours.

Right now `salMin` for the night bonus is the minimum wage on the economy times `sp.CoeficientNormare` times `procentMajorare_2015_12`. The comment next to it says on purpose that the differentiation factor is left out, unlike the base pay floors. `limita` is then 25% of that `salMin`, prorated by `OreNoapte` over `ZileLucratoareInLuna * 8`, rounded away from zero, and used as a lower bound with `Math.Max`. Because `procentMajorare_diferenta` is skipped, the floor is lower than it should be. It is too low whenever that factor is above 1.

The fix is to multiply `procentMajorare_diferenta` into `salMin` as well, so it matches the base pay floors. I also need to rewrite the comment, since it would otherwise describe the old behaviour. I leave the 0.25 rate, the proration and the rounding as they are. I should check that `procentMajorare_diferenta` is already computed in scope at this point and equals 1 where no differentiation applies. If so, those employees see no change. A test should pin down that with a factor above 1, `limita` grows by that factor. It should also check that the computed `SporNoapte` still wins whenever it is larger than the floor.